The test setup runs every `[RuntimeInitializeOnLoadMethod]` in the game assembly in whatever order reflection returns. It ignores whether each one belongs before or after scene load. Tests should run the initializers the way the player does, with the before-scene ones first and then the after-scene ones, so test setup matches real startup.

Right now `Initialize` walks every type in `typeof(Launcher).Assembly` and finds static public and non-public methods carrying `RuntimeInitializeOnLoadMethodAttribute`. It invokes each one as it finds it. The attribute's load type is never read, so before-scene and after-scene hooks interleave in type-enumeration order. An after-scene hook can then run before the state it depends on exists. This test also keeps its own copy of the discovery logic, which can drift from how the game itself handles a hand-placed scene.

I want one shared routine on `Host` that takes a flag for which phase to run. I'll call it with `true` for before-scene and then `false` for after-scene, matching the player around a scene set up by hand. That `Host` routine has to be written or checked in its own file. It needs to filter by the attribute's load type, and I should confirm which flag value maps to which phase. The reflection import is then unused here, so it goes. A test should pin down the ordering: a before-scene initializer's effect should be visible when an after-scene one runs.